The load routine in the platform objects code returns the real-time application through a local named `lapApplication`. That prefix, like `dlmApplication` in the `OfflineSimulationApplication` constructor, is unclear and makes the code harder to read. Both should get plain, descriptive names, with no change in behaviour.

The method declares an `IRealTimeApplication` local set to null. It parses the `LoadOption` flags such as `StopSimulation`, and gets the path through `GetApplicationFilePathFromSDF`. Then it assigns `rtApp` to the local and later returns it. The name `lapApplication` says nothing about its role, and it is unclear what the prefix means. What the variable really holds is the application that was loaded, or null if that branch never runs, so `loadedApplication` fits. The same problem sits in the `OfflineSimulationApplication` constructor, whose parameter `dlmApplication` becomes just `application`. I rename both together so the naming stays consistent.

This is a rename only, and it stays local. The variable is private to the method, and a constructor parameter name only matters to callers that pass it by name. I'd still search for named-argument uses of `dlmApplication:`, since those would break the build. The null start, the assignment and the return stay as they are. No new test is needed, but the existing load tests should still pass, including the case where null comes back.